The payment tests for issues 12, 13 and 14 each build the same company by hand: settings row, bank, the PRIKAZ payment method with its bank-file settings, two suppliers and their open A/P invoices. They also each repeat the steps that open and confirm a proposal, and the temp-folder setup and cleanup. Every copy is a long SQL string. Any schema or fixture change has to be made in several places, and the copies have already drifted apart. I want the issue 14 batch tests to use the shared fixtures and steps, keep exactly the same scenarios and assertions, and lose the duplicated SQL.

Today `PaidBatch` in the issue 14 tests activates the program host and inserts the whole company by raw SQL. That covers the `@WELRILIO_BNAS` settings with advices on and a "reports" folder under the output directory, the integrated-security flag in `@CALLAZA_XXNAS`, bank 0800, the PRIKAZ row in OPYM and `@WELRILIO_BPYM`, suppliers S001 and S002, and invoices 101 and 102 due tomorrow. It then starts the program, permits module PLPR, runs the proposal through a private `Proposal` helper, ticks all documents and confirms the message box. The file also keeps its own `Tomorrow`, its own `Since`, the temp-dir creation and deletion in each test, `COUNT(*)` queries wrapped in `Convert.ToInt32`, a one-off insert of invoice 103, and a polling loop that waits for the advice PDFs.

Most of this is a copy of what issue 12 does in its `Company` helper, and issue 13 has yet another variant. The cause of the pain is plain duplication rather than a bug. The settings row alone is a long column list, and issue 13's copy even uses a different last column (`U_KELAR_PPDS`) from the others. I am moving the shared pieces into one internal static class used through `using static`, so call sites read like prose: `NewDir("i14")`, `DeleteDir`, `Tomorrow`, a settings step that takes an advices flag, and table inserts that quote strings and leave nulls out. This file then needs only the issue 12 company, proposal and confirmation steps, a row count, an extra invoice, and the advice check.

I could instead make `PaidBatch` call into issue 12's test class. That would couple one test class to another's private setup and leave issue 13 still duplicated. A neutral data class that all three use is cleaner. I am keeping `PaidBatch`, `Overview`, `Cell` and `History` local, because they describe only issue 14's scenario.

The invoice helper has to reproduce the removed row exactly for DocEntry 3. The history test checks the invoice's DocNum and expects nothing for the unpaid one. So DocNum 103, NumAtCard 2026103, CardName Supplier One, EUR, total 20 and due date tomorrow must all come out the same, or the test changes meaning quietly. The same goes for the company: the settings row must still have advices on with the reports folder, otherwise the advice-PDF part fails. The moved `Since` must still slice `ProgramHost.Output` from the given offset. The shared `Count` must return an int, so the `Assert.Equal` overloads still compare integers. The PDF wait in `AssertAdvices` should keep the same bounded polling for both suppliers' `PlatAvizo_1_<card>.pdf` and still look for "CardCode" in each, rather than failing at once while the report export is still running.

Once the helpers move, `System.Data` and `System.IO` are no longer used here, so I drop those usings. Issues 12 and 13 change in step to use the same class. Issue 13 keeps its own `Company` because it needs no advices and may add a module, but it builds on the shared settings and bank steps. I still need to check that issue 13's switch from `U_KELAR_PPDS` to the shared settings row does not change what it tests.

No new test is needed. The proof is that all three issue 14 facts still pass unchanged: batch 1 is finished, storno reopens both documents, the reprint and advice paths behave the same, and the history names the batch and then the cancelled batch.